When a built-in series (Altitude, Depth, Bottom or TotalGradient) is set up and an equivalent series is already in the list, the stored ID for that kind ends up pointing at the freshly built object's Id, not at the series that is actually kept. That Id may be unset or wrong, so later lookups by these IDs can miss or hit the wrong series. The recorded IDs should always refer to the series that lives in the list.

AddDistinct looks for a stored series that equals the candidate, or, for a non-derived candidate, one with the same property. If none matches, it writes the candidate to storage via SeriesStorage.UpdateOrCreate, which probably assigns its Id, adds it, and returns it. If one matches, it probably returns the existing series rather than the candidate. The Altitude, Depth, Bottom and TotalGradient setup methods ignore that return value and read series.Id from the local object they just built. On the match path that object never went through storage and never joined the list, so AnalysisSeriesId gets whatever Id the new object carries, which is probably a default.

The fix is to assign AddDistinct's result back to the local variable before reading Id in all four places. Relying on the candidate being mutated would be fragile, and copying the stored Id onto the candidate would still leave a stray object around. The method already hands back the right series, so callers just need to use it. The comment inside AddDistinct also needs updating: it says callers read series.Id right after the call, but they should read the returned series' Id.

A test should add an Altitude (or Depth) series, set the same kind up again with a matching property, and check that AnalysisSeriesId.Altitude equals the Id of the series in the list. It should also confirm that the first-time path still records the Id that storage assigned. Other callers of AddDistinct that discard its result still need a look.